The app cannot show customers what changing their postpaid plan would involve: the fees, the documents, and whether the change is possible at all. The service layer needs a way to fetch this preview for a chosen package, so the change screens can present it before the customer commits.

The service already has the pattern I need. A call builds its request from GetRequestBase (Ban, ServiceType, Ben, Service) or, like the document fetch, from an id alone, runs it through Fetch with _policyRetry3XAndLog, and catches exceptions into HandleExceptions. Callers then read failure from the returned Model and never catch anything themselves. I'll add a method that sends a PortalChangeRequest carrying the package id plus those request-base fields through _client.Packages().GetPortalChangeRequestAsync, and returns Model<PortalChangeRequestModel>.

I won't cache the result, even though some calls nearby are cached. Like the migration fee, the answer depends on packageId, so a single cached value would be wrong for the next package. The retry policy still covers transient failures. The preview refers to documents by id, so the document service also needs a fetch by Eid. The interface has to expose the new method as well. A test should confirm that the package id and the request-base fields reach the request, and that an exception becomes an error model rather than being thrown.